The code that inserts brackets around a selection, and builds superscripts, subscripts and inverse functions like sin^-1( ), makes its MathML fragments and nodes through the application object APP. The markup builders (mo, mi, mrow, msup, msub and building a node from xml) belong with the ML markup code. Calling them through APP ties this editing logic to the app object and is out of step with the files around it. These paths should build their markup through ML, and what the user sees must not change: the same fragments, the same cursor placement, the same undo behaviour.

Right now every fragment in this file goes through APP. The bracket wrap builds its copy with APP.MakeFromXml over APP.mrow(APP.mo(ent) + xml + APP.mo(ent_r)). The last-node branch makes its lpar, empty box and rpar from APP.mo strings. The token scan wraps token_xml in APP.mrow before xml2Str. The superscript and subscript paths use APP.msup, APP.msub and APP.mo(Entity.EmptyBox), and the inverse-function case sets empty_base to APP.mi("-1"). The logic is sound. The problem is only where these builders are reached from.

The markup builders belong with ML. The surrounding files are already moving toward ML: one adds a using static for FenvaTra.ML, and others refer to ML.EntityPair and Entity directly. As long as this file calls the builders through APP, it depends on the app object for pure string and node construction. It will probably also stop compiling once the APP forwarding goes away, which is something to confirm across the project rather than assume. So I mean to point each of these calls at ML: mo, mi, mrow, msup, msub and MakeFromXml.

I could add a using static here, as the other file does, and drop the prefix entirely. I'd rather write ML. explicitly. This file mixes APP calls for state (ActiveNode, HandleKeystroke, isValid) with markup calls, and the prefix keeps it clear which is which. It also avoids any clash between a bare mo or msup and a member of the enclosing class. mrow_wrapper is a separate case. It stays on APP for now, because I'm not sure ML provides it, so the forced-parens branch calls ML.MakeFromXml on APP.mrow_wrapper(...). That needs a follow-up look.

Order matters in a few places, and this change must not disturb it. The wrapped copy in the bracket path is built from the selection's xml before the selected items are removed, so the call has to stay where it is. The superscript path builds parent before removing the msup, because the undo record needs it first. In the forced-parens branch, the_empty_box is taken from parent.ChildLast(), and a fresh box made from xml is inserted before it. That is why MakeFromXml has to return the same node shape as before. The "-1" must stay wrapped in mi, not mo.

The swap is only safe if the ML versions are drop-in equivalents: same signatures, same output strings, and MakeFromXml still returning a MyBase that casts to MyStack for the mrow case. I'll check that before trusting it. Nothing else in this file's behaviour should move. Other files are changing at the same time, so the whole build needs to compile together.

A test should pin down the exact xml each path produces before and after. Cases to cover:
- wrapping a selection in brackets, including the last-node case that inserts lpar, an empty box and rpar
- a superscript and a subscript on a selection and with no selection
- sin and ln producing an msup with mi -1 followed by the bracket pair, with the cursor left inside the empty box between them
- the token scan still spotting a preceding "+" after the mrow wrap

Undo after each insertion should restore the original tree.